When a table entry has its own padding, the converter currently writes the cell margins as tcMar elements directly under the table row, and one per grid column. That is not valid WordprocessingML, and Word ignores or rejects it. Each entry's margins should end up inside that cell's own properties, so that Word honours the cell padding.

Right now CreateWordProcessingTable walks the grid columns and, after adding each cell, calls tbltr.AppendChild(tgentrymargins[emar]). The code comment says this happens "once per grid column". As a result the tcMar becomes a sibling of w:tc in the row. Word expects tcMar only inside w:tcPr, so the padding is lost. The index emar also counts grid columns, not entries, so a spanning entry can pull the wrong margin set.

The fix is to append the margins to the tcPr of the cell just added, which is tbltr.LastChild.FirstChild. The right set comes from Array.IndexOf(tgentries, tv), not from emar. When tv is null there is no entry, so nothing should be appended. I would not move the margin building elsewhere, because the margins are already prepared per entry. The existing test currently queries //w:tr/w:tcMar. It should instead check //w:tc/w:tcPr/w:tcMar for the values 226 113 56 170, and assert that no tcMar is left directly under w:tr.